2D routing only behaves when the bounding box sits with its base at Z 0. If the box is raised, for example from Z 5 to 10, the route points come out at the wrong height, roughly double the box's base, instead of on the box's base. The grid cells used to check obstacles are also built at the wrong height and with the wrong thickness, so obstacles inside the box can be missed. The route should run on the base of the box, wherever it sits, and any obstacle inside the box's height should block its cells.

In the 2D path finder, each grid cell's start corner comes from BB.MinPoint plus a vector whose Z is BB.MinPoint.Z. The result has Z twice the box's base, so it is only right when the base is at 0. The far corner adds another vector with Z set to BB.MinPoint.Z, so the cell's thickness equals the base height instead of the box height. At Z 0 that gives zero-thickness cells. The tests' walls ran from -1 to 1 and crossed the Z 0 plane. The route output loop builds points the same way, so every corner of the returned route also gets the doubled Z.

The cause is that the offset vector is treated as an absolute position when it is added to MinPoint. I want a Z offset of 0 for both the cell start corner and the route points, so everything sits on the box's base. The far corner should add the box's height, so each cell fills the box vertically. The height is probably best taken from the cuboid built from the box, as cuboid.Height, rather than worked out again from MinPoint and MaxPoint. I am keeping MinPoint as the origin and changing only the offsets, which leaves the X and Y cell arithmetic alone.

The test box, Flat, should move off the origin to Z 5 through 10 so the bug shows. The walls should sit fully inside that span, from 6 to 9. This checks that cells now have real thickness: a wall that does not touch the base plane must still block. RoutesAroundAWallInTwoDimensions should expect its first corner at (0, 0, 5), its last at (44, 0, 5) and the detour corner at (22, 44, 5). It should also assert that every corner has Z 5, so no point drifts off the base.

RoutingEdgeCases should use the raised wall too, and still expect an empty route when the wall spans the full Y range. The Deep box used by the 3D tests stays at Z 0 here. The 3D path building probably still needs a look to see whether it has the same offset mistake.